The order-entry UI test fills the size and quantity grid by adding rows straight to its DataTable, so it never goes through the grid as a user does. Under Mono, typing into that grid goes wrong: the first row typed can be lost and a typed quantity can be missed, and the test cannot notice. Sizes and quantities should be typed into the grid with the keyboard, and the saved sizes and expected job quantity checked. Separately, the step that picks the garment image in Mono's file dialog can hang the run, and it should not.

Today FillOrder reaches into dgSizeQuantity's DataSource and adds two rows ("S", 2 and "M", 3). The create test then expects "S2M3" from OrderLineItemSizeQty and an expected job quantity of 5. That checks saving, but it skips the NumericUpDowns column and Mono's DataGrid entirely. Those are where the real trouble lies. Entered on its blank new row, the grid edits that row without adding it to the list. The NumericUpDown can keep its old Value after text is typed. The column fixes for this go in alongside, and only a test that types keys will hold them in place.

So I focus the grid and send "M", Tab, "10", Tab, "L", Tab, "5", Tab through SendKeys.SendWait, one string at a time, so each keystroke is handled before the next. The catch is that SendKeys types into whichever window has X's input focus. With no window manager, Focus() or activating the form does not give it that. I call XSetInputFocus through libX11 myself: open the display, set focus to frm.Handle with revert-to 2, and close the display. In a finally block I hand focus back to the pointer root (window 1, revert-to 1). That way the forms keep their stacking order for the later steps, which find the topmost open form. Three small DllImports cover this; I don't want to add a library for it.

The expected values follow from what is typed. Sorted by SizeName descending, the sizes read "M10L5" and the expected quantity is 15. The update test's later check, which read "S4", has to change too. Its quantity stays 4, but the size it reads back is probably the first grid row, which is now M, so it becomes "M4".

The file dialog step needs work too. Mono's dialog builds thumbnails of the folder's pictures on a thread that waits on the UI thread. Invoking OnClickOpenSaveButton while one is still being made deadlocks. Before setting fileNameComboBox's text, I read mwfFileView by reflection and poll until it is ready, up to 100 times with a 50 ms sleep and DoEvents each time. It is ready once an item's FSEntry.FullName equals the path and no entry with IsImageFile true still has a null Image. Then I sleep 200 ms more and pump once, so the redraw after the last thumbnail also runs. The poll ends even if the file never shows up, so the worst case is a slow step, not a wait with no end. The reflection names are Mono internals, so a wrong name will throw, which is loud enough.

Elsewhere, Drive gains an Application.ThreadException handler. It records the first error, closes every open form, and the test then fails on Assert.Null. Otherwise an exception raised while typing into the grid would, under Mono's default, end the application along with the dialog. The handler is removed in the finally block, so tests don't leak it into each other.

What the test should pin down: both typed rows reach the database with their typed quantities, including the first row typed on the blank new row, which is the one Mono drops. Typing "10" must replace the cell's value, not go in front of it. The job's expected quantity must be the sum of the quantities. And no unhandled UI exception may occur while the form is driven.